The ghost's walkie-talkie transmissions come much more often than intended. The wait is supposed to be a random 45–180 seconds, scaled by the walkie-talkie frequency setting. In practice it clusters near the low end, so players hear the ghost on the radio far too often.

In TryWalkieTalkie the check compares timeElapsed against Random.Range(45f, 180f) times Configuration.walkieTalkieFrequency.Value. It does this each time the method runs, which the existing comment says is every frame. So the threshold is re-rolled constantly. Once timeElapsed passes 45 × multiplier, every frame is a fresh chance for a low draw to succeed. The real wait therefore skews heavily toward the minimum instead of being one uniform pick.

My plan is to draw the wait once and keep it in a field. I roll it in Start, and roll it again inside the branch where timeElapsed resets to 0. The config multiplier is still applied at comparison time, so a changed setting takes effect on the current wait.

The reroll has to happen in the same place as the reset, before the player null check. That way a ghost with no haunted player still starts a fresh, independently drawn wait.

A test should pin down two things:
- A full wait elapses before the first transmission, rather than one firing soon after 45 × multiplier.
- Successive waits are independent, single draws.